In PaymentDetailPage, the code that parses the scanned payment code uses meaningless names like listStr1, listStr2 and listStr3. A reader cannot tell which piece holds the payment id and which holds the session id. The names should say what each piece holds, with no change in behaviour.

The handler runs when Code is non-empty and contains both "V0:" and "V1:". It splits Code on ';' and expects exactly two parts. It then splits each part on ':' and, if both results have length two, assigns the second element of the first to PaymentId and of the second to SessionId on the PaymentViewModel binding context. The names listStr1/2/3 hide that mapping. I'll rename them to partes, paymentIdParte and sessionIdParte, matching the Portuguese naming used elsewhere.

This is purely a rename. The positional reading stays as it is, including the existing comment that a value containing ':' fails the length check and is ignored. I'm not changing the checks or the casts, because that would go beyond a readability pass. Nothing else depends on these locals. A test should still confirm that "V0:a;V1:b" sets PaymentId "a" and SessionId "b", and that malformed input sets neither.